When the religions file is read on a machine whose culture uses a comma as its decimal separator, such as German, numbers written with a point, like "2.5", probably come out wrong. Values and colours should read the same whatever the user's locale, since mod files always use a point.

The reader probably turns number text into doubles with culture-sensitive parsing, which picks up CultureInfo.CurrentCulture. Under de-DE the point is not the decimal separator, so "2.5" either fails or is read as something else. The misc options on religion groups and religions are affected, and so may be colour components, depending on how colours are written in religions.txt. Before fixing this I still need to check the actual parse calls. The fix I have in mind is to parse with the invariant culture wherever the reader converts numbers. Changing the process culture at startup would also work, but it would leave the reader fragile whenever another caller uses it.

The events reader has the same problem, so I am adding the same kind of culture test there. A shared test helper, InCulture, switches CultureInfo.CurrentCulture and restores it in a finally block so it cannot leak into other tests. This religions test parses the existing religions.txt under de-DE. It pins down that christian's single misc option is 2.5, that tengri_pagan's is 1.5, and that catholic's colour is still Color.FromArgb(204, 204, 0).